Each time a gauge designer opens, it starts from the gauge's current style. The template the user picked last time is forgotten, so they have to find and re-apply it every time. The next designer should open with the last-chosen template already applied, and its editors should show that style. The designer should also expose whether the design has been checked and what the result was, plus a message for the user, so the designer view can report on the design.

Today, applying a template only sets `activeTemplateName` and calls `gaugeConfiguration.SetStyle` with the option's style. Nothing is saved, so a new designer cannot know what was chosen before. The concrete designers (compass, digital and others) also lack a shared way to apply a picked template and refresh their editors. Each would need its own version.

I'll save the name when the style is set, using `DashboardTemplate.NameOf(dashboardItem.DashboardItemType, styleOption)`, under the `LastTemplateSelected` app key in MAUI preferences. Saving at that one point covers every path that applies a template. The subclasses can read the key when they set up.

In the base class, `SetDesignCallback` records which designer receives templates. `NewTemplateSelected` falls back to `this` when no designer is recorded. It does nothing if the name of the template's `Template` matches the designer's `activeTemplateName`. Otherwise it applies the template and calls `OnNewStyleApplied` so the editors reload. That check avoids re-applying and rebuilding editors for a template that is already active.

I also add `IsValid` and `FeedbackMessage` with protected setters through `SetProperty`, so the view gets change notices.

One thing still needs checking. The subclasses look up the stored value by `a.Name`, so `NameOf` must produce exactly that name. If it doesn't, nothing gets applied. The key is app-wide, so a name saved by one gauge type can be looked up by another. I should check how that behaves.

Tests should pin down four things:
- applying a template writes the key;
- `NewTemplateSelected` with the active name changes nothing;
- a different name applies the template and reloads the editors;
- with no callback recorded, the designer uses itself.